Two methods in the Cabelo hair code use names and literals that make them harder to read than they should be. In the fitting routine that reads triangle indices from EncTri, the three indices have unrelated names. In ApertarSobChapeu, the default for the maximum parameter is a raw float literal. In the hole-filling loop, the accumulator that keeps the smallest neighbour radius has a name meaning "more". I want these cleaned up with behaviour, messages and defaults left exactly as they are, so that future work on hat fitting does not start from misleading names.

The fitting loop reads three vertex indices per triangle from pac.EncTri and calls them a, b0 and c0. It checks each one against cab.Length with an unsigned cast, so negative values fail too. If any index is out of range it returns a message naming the largest of the three. Otherwise it takes p0, p1 and p2 from cab. The points are already numbered 0 to 2 while their indices have mismatched names. Renaming the indices to i0, i1 and i2 makes each index line up with its point. It also avoids the b0/c0 suffixes, which hint at a sequence that isn't there. The bounds check, the Math.Max expression in the message, and the message text all stay the same. Only the identifiers change.

ApertarSobChapeu gives maximo the default 3.4028235E+38f. That is the largest finite float, which is exactly float.MaxValue. Writing the constant by name states the intent, "no cap", without the reader having to recognise the digits. Because the two values are identical and C# allows float.MaxValue as a default parameter, any caller that relies on the default gets the same value. I keep MaxValue rather than switching to PositiveInfinity. Infinity would be a different value, and that could change any comparison against maximo further down the method.

The hole-filling pass looks at cells whose radius is still infinite. It counts non-infinite neighbours in a 3×3 window, with azimuth wrapping and out-of-range elevation rows skipped, and keeps the smallest of their radii. That value lands in cheio only when at least five neighbours exist. The accumulator is named mais, but it is updated with Math.Min. The name says "more" while the variable holds the minimum. That is the kind of mismatch that could lead someone to "fix" Min into Max. Renaming it to menor matches what it holds. Its PositiveInfinity start value and the viz >= 5 threshold stay as they are.

I am keeping this purely cosmetic on purpose. I could also restructure the neighbour loop or pull the index validation into a helper. That would mix behaviour risk into a readability pass, so I leave the logic alone. All the renamed names are locals, and the parameter name maximo and its position stay the same. No other code needs updating, although a quick search for named-argument callers of ApertarSobChapeu does no harm.

For tests, existing behaviour should be pinned down. A triangle with a negative or too-large index should still return the same message naming the largest index. A zero-area triangle should still return the degenerate message. Calling ApertarSobChapeu without maximo should give the same squeezed points as before. A lone infinite cell surrounded by finite cells should be filled with the smallest neighbour radius. A top-row cell with exactly five finite neighbours should also be filled.